The names of two widely used helper types give no hint of what they do. One is a growable integer list, used for run styles, row modes and nullable colour lists. The other holds a border corner radius, passed as the four round_* corner arguments of paintFrame and clipStartFrame. Readers of the drawing and table code have to look up each type to follow the frame and clip code. The types should carry descriptive names across the whole codebase, with no change in behaviour.

Two short, opaque type names appear throughout the rendering code. z2uZ is an integer list. Here it backs vStyles in the run-splitting routine, and elsewhere it backs RGBNullableArrayToString and RGBNullableArrayFromString, rowModes in the table class, and several table fields such as xiMbQ. z2iZ is the corner radius type. It appears in the round_lt, round_rt, round_rb and round_lb parameters of paintFrame and clipStartFrame, and its XFCq factory is passed wherever a default radius is wanted. I am renaming them to IntArray and OZBorderRadius, the second of which matches the OZ prefix already used by OZBorderThick and OZStrokeDash.

Adding aliases or wrapper types and keeping the old names would leave two names for one thing. So I am doing a straight rename. The catch is overriding. paintFrame and clipStartFrame are virtual on zzhZ and overridden in zduZ and in zBhZ's partial files. Every override has to change in the same step, or the override keyword stops matching and the build breaks. The same goes for every call site of XFCq and every field, local and constructor call that uses the list type. That includes the sized constructor used when xiMbQ is rebuilt. Other files I have not reviewed probably use these types too, and a full build will catch any I miss.

Member names such as XGCq, XFCq and GetSize stay as they are, and I am not touching any logic. A compile across the solution is the main check. Existing frame-drawing and colour-string round-trip tests should still pass as before. A round-trip of a list with a -1 entry through the colour string helpers is a cheap check that nothing shifted.